The probate land-asset model and its search class don't compile. Their own methods and callers, including DTO readers and search builders, use column properties that are never declared on those classes. Examples are ProbateFK, PlotFK, CurrentValuation and the audit fields, plus the _1/_2 search bounds such as ProbateAttachmentFK_2. The same gap exists in several sibling models. Every referenced column needs to exist so the services project builds again.

Right now ProbateAssetsLand and ProbateAssetsLand_Search reference members that no partial declares. For example, the search's string builder already reads ProbateAttachmentFK_2.HasValue, and callers read fields like EntryID, PlotFK, SysRowVersion and the audit columns. The other partial parts of these classes probably never included these members, so the build fails. Sibling models for other probate asset kinds, feedback details, spareparts and noncorporate duplicates have the same hole. I plan to close all of them in the same way.

I'll declare plain auto-properties at the end of each class rather than writing the private-field-plus-region style used elsewhere. These members are only data carriers, and auto-properties stay out of any generated region. Types come from how the columns are used. Required keys like ProbateFK and PlotFK are non-nullable int. ProbateAttachmentFK and the audit user and date columns are nullable. CurrentValuation is decimal, SysRowVersion is long, and IsDeleted is bool. Search bounds are nullable so the HasValue checks keep their meaning, and Notes_1 is a string. I need to check that no other partial already declares any of these names, because a duplicate would break the build again. A test should build the project and round-trip a record through the DTO reader. It should also confirm that a search with only ProbateAttachmentFK_2 set produces just that parameter.